The tracker has no main window yet. There is nowhere to type a web address, fetch the page and see what came back. I want a plain editor window: an address field, a Grab button that Enter also triggers, and the page image filling the rest. The window title should become the page title. Fetching can be slow, so the window must keep repainting while a progress dialog is up, and the old image should not look live until the new one arrives. An empty address should still end cleanly, with no hang.

This file holds only the progress dialog, GenericProgressForm. The pieces for a grab exist elsewhere. WebPageNotification takes a Url, has an Update step that fetches and renders the page, and exposes Image and Title afterwards. Canvas can show an Image. Nothing ties them to a window, so I am adding the editor form to this file next to the progress dialog it uses.

The layout is simple. A panel docked to the top holds a "URL:" label, a text box anchored to stretch with the width, and a Grab button anchored right. The canvas docks to fill the rest. I make the button the form's AcceptButton so Enter grabs. I keep the field names urlTextBox, grabButton and pageCanvas, because the tests reach those private fields by reflection to type an address, click the button and read the image.

The real question is where Update runs. Calling it straight from the click handler freezes the UI thread for the whole fetch. Pumping Application.DoEvents in a loop would let the user click Grab again and re-enter the handler. So I start a worker thread for notification.Update and show the progress dialog modally with ShowDialog(this). The modal loop keeps messages flowing and blocks input to the editor. When ShowDialog returns, the fetch is done, and the rest of the click handler reads on in order: dispose the dialog, put notification.Image on the canvas, turn the canvas back on, set Text from notification.Title.

The worker cannot close the dialog itself, because it is on the wrong thread. It posts a close back with BeginInvoke on the editor, and I put that call in a finally block so the dialog closes even when Update throws. Otherwise the modal loop would never end. That alone does not handle the exception on the worker thread, so what a failed fetch does to the process still needs a look. BeginInvoke needs the editor's handle, so the form must be shown before Grab, and the tests call Show first. The posted message only runs once the UI thread pumps, and that happens inside ShowDialog, so progressForm is already set by then. Whether Close lands cleanly if it arrives before the dialog has fully appeared is probably fine, but worth watching.

While the fetch runs I set pageCanvas.Enabled to false, so the canvas draws grey and the stale image does not pass for the new page. For an empty address I expect Update to produce a fixed-size "no page" image with an empty title. That depends on WebPageNotification, so I need to check it does so and does not throw. Nothing else in this file has to change. The using for System.Threading comes in for Thread.

The tests should pin down the user-visible result. Grabbing a local file: URL for a small generated HTML page should leave an 800-pixel-wide image with dark text pixels near the left edge. The window title should equal the page's title tag, and the canvas should be enabled again. Grabbing with an empty address should leave an 800 by 600 image with dark pixels in the middle, where the message sits, and an empty title. Since these tests drive real forms and threads, I run them without parallelism.